In the DC advance-draw handler, the code that ticks time slots from the "number of ticks" input is hard to follow. The running count of slots ticked so far is called `loop`, and each time-slot component is held in a variable called `check`, as if it were a boolean test result. A stray "1 < 5" comment adds to the noise. The same names recur in the tick-to-zero path and in the code that gathers selected times. The names should say what they hold. Behaviour must stay exactly as it is: which slots get ticked, which are left alone, and which times are collected.

The handler parses `Input_NoOfTicks` into `totaltick` and walks the children of `TimeSloteParent`. For each slot whose status is not "completed", while the counter is below `totaltick`, it bumps the counter, then turns the toggle on. It turns the toggle off once the counter has reached `totaltick`. Completed slots are always switched off in the nonzero branch. When `totaltick` is zero, only open slots are unticked, and completed ones are left untouched. A later loop clears `json_time` and adds the `TxtTime` text of each open, ticked slot.

The trouble is naming, not logic. `loop` reads like a loop index, but the actual index is `i`, while `loop` counts slots already ticked. `check` holds a `DC_PFB_AdvanceDraw`, not a check. I'll rename them to `ticked` and `slot`, and drop the "1 < 5" comment, which explains nothing. Those are the only edits.

I considered folding the tick branch into a single boolean assignment, the way the non-DC `AdvanceDraw_Hendler` already does in its ticking loop. I'm holding off because this is a pure rename. Restructuring the branches together with the renames would make it harder to confirm nothing moved. The separate zero and nonzero paths also treat completed slots differently: completed slots are forced off in one branch and skipped in the other. A merge would have to preserve that exactly. The sibling handler is getting the same `ticked`/`slot` renames, so the two files use the same names.

Nothing outside these locals changes. The strict `<` comparison stays. So do the increment placement, the "completed" string comparison, `int.Parse` on the input, and the order in which `json_time` is filled. A test should cover three inputs. With a count smaller than the number of open slots, exactly that many leading open slots are ticked and the rest are off. With zero, open slots are unticked and completed slots keep their prior toggle state. The collected times should be the `TxtTime` values of ticked, non-completed slots, in child order.